When a tee placement is refused after the main duct has already been split, for example because the family file does not exist, the run is left cut into pieces. A failed tee should leave the main duct whole, as it was before the attempt.

Right now the SubTransaction is created and started only after the split. At that point the main duct, which is also the straight-through duct, has already been cut at P_Final, and this happens near the ConnectHelper setup just before ActivateFamilySymbol. Any early return between the split and that point runs outside the sub-transaction. The rollback in the cleanup block only undoes work done after Start, so the split survives and the run stays in two pieces. I'll move the creation and Start up to just before HYRotateFamilyInstance and the IsPointOnLine check. Then the split happens inside the sub-transaction, and the existing check for an uncommitted transaction rolls it back together with the tee and the transitions.

I'd rather start earlier than undo the split by hand on each refusal path. Undoing by hand would mean rejoining the ducts separately for every branch, and it could be missed on any new return. I'll also update the cleanup comment so it mentions the split. The tests should cover refusal by name on NewTeeFittingT, not only the list overload: give it a family name that doesn't exist and expect "文件不存在" and the original duct ids.